When the application runs under Mono on a non-Windows system, the application path still begins with a "file:" prefix, so anything built from it points nowhere. The keyer window also needs one shared set of mode-group names for choosing its signal-report lists.

Log4OMApplicationPath takes the directory of the assembly's CodeBase and strips only the Windows-style "file:\" prefix. On Windows, GetDirectoryName turns the URI into backslashes, so that replace matches. On a Unix system the separator is a forward slash, so the result probably still starts with "file:" followed by the path, and that prefix is never removed. I keep the existing replace and chain a second one for a bare "file:". This is the smallest fix, and a path that has already been cleaned stays as it is. Switching to Location or to a Uri would be cleaner, but it would change behaviour on Windows too.

The keyer window picks its report lists by mode group. I want constants for PHONE, SSB, CW and DIG next to the existing mode strings. DIG is meant as a prefix match, not an exact one, and the keyer code that uses these names still needs a look. A test should check that the path has no "file:" prefix when running under Mono.